Every test class in the engine-backed test suite carries its own copy of the same small helpers. Each has its own "no exception was logged" check, its own log dump for assertion messages, and its own fake-widget builder. The copies have already drifted: the gather/combat tests and the research/phone tests word the exception check differently. Several tests also patch up scene arrays by hand before they run. I want these shared checks to live in one place that every test calls, so they behave the same everywhere. I also want the per-test boilerplate gone, so the tests read as scenarios and not setup.

In GatherCombatTests there is a private static `Clean()`. It collects every `Host.Log` line that starts with "Exception" and asserts the collection is empty, using the joined lines as the failure message. Nearly every fact ends by calling it. ResearchPhoneTests has its own `Clean()` built on `Host.Log.Exists` with `Log()` as the message. It also has a private `Log()` and a `Button<T>` helper limited to `MonoBehaviour`. CraftingTests has yet another `Log()`. These are the same ideas written three ways, and a fix to one copy never reaches the others.

I will put the shared pieces on the `Play` static class, next to `Send`, `Load` and `NewSave`, which every test class already uses. `Clean` goes there in the FindAll form, because that form's failure message lists only the offending lines rather than the whole log. `Log()` also moves there, along with `Toast()` for the toast label text. `Button<T>` moves too, loosened to `Component` and with the setter optional. A `Continue` helper covers the "new save, load Lobby, load Game" sequence that ResearchPhoneTests spells out in its `NewGame`. Another option is a shared base class for the tests. But the tests already lean on static helpers, and xUnit collection fixtures would add ceremony for no gain, so static methods on `Play` fit best.

In this file the change is mechanical. I drop the local `Clean` and call `Play.Clean()` at every former call site, so each fact's assertion logic stays the same. The only behavioural edit here is in the phone pickup test. It currently sizes `pm.g_MailTalkList` and `g_MailTalkListDetail` to 10 through `Levels.Sized` when the list is null or empty. I want that guard gone, so the test goes through the scene as loaded. That means the Game level setup, or `Host.Fill`, probably needs to produce those arrays itself. That lives in code I still need to look at and adjust, or the pickup test will throw once the guard is removed. CraftingTests sheds most of its hand-sized inventory arrays and its `GlobalToast` fill on the same assumption, so the same check applies there.

The other classes follow the same pattern. ResearchPhoneTests swaps `Log()`, `Button<UICommonBtn>` and `Clean()` for their `Play` counterparts. Its `NewGame` becomes `Play.Continue` with the login-index setter, followed by clearing the log. CraftingTests uses `Play.Log()` in its assertion messages. Any remaining tests that define their own copies should be moved over too, so no private `Clean` survives with different semantics.

There is one edge worth keeping in mind. `Play.Clean` reads the whole `Host.Log`, so it only means "this test threw nothing" if the log was cleared after boot. ResearchPhoneTests and CraftingTests clear it explicitly. GatherCombatTests' `Game()` setup should be checked to confirm it does the same. Otherwise a boot-time exception would now fail every fact, just as it did with the old local copy.

For verification, the existing facts are the test. Every fact in this class should still pass, each ending with `Play.Clean()` and no exceptions logged. The phone pickup fact in particular should pass without the mail-list patch, which pins down that the scene setup now supplies those arrays. A failing `Clean` should name the offending exception lines in its message.